On the CMM365 2G cloud settings form (Frm_Cloud_CMM365_2G), most controls do nothing. Clicking the controller-type box does not open the model menu. Typing into the box is not blocked. Picking a model from a submenu does not update the box or the module-1 type. Button1 does not open the cloud config dialog. The auto-port and GPS checkboxes do not lock their fields. The handler code for all of these exists, but none of it runs.

These controls should respond as intended again. Without that, the controller model code saved to the device cannot be set from the form. The sibling CMM366 and CMM376 forms have the same problem.

The form class already has handler bodies for cboContrType's KeyPress and MouseClick, the model submenus' DropDownItemClicked, Button1.Click, CheckBox1 and chkGPS CheckedChanged, and the 其他 item's Click. None of these subs has a Handles clause. In VB a sub whose name happens to match control_Event is not subscribed to anything by that name alone. Unless something calls AddHandler for them, probably nothing does, and they are dead code. That explains every symptom. The combo box never shows ContextMenuStrip1 and keystrokes get through. Menu picks never set both Text and Tag, so Writevalue's Tag-based model code is never filled. The checkbox-driven Enabled toggles never happen.

The fix I want is to attach each sub to its event declaratively with Handles. The alternative is a block of AddHandler calls in Load or the constructor. Handles keeps the binding next to the code it triggers. It also matches the surrounding forms, which get the same treatment, so all four stay alike. It relies on the designer declaring these controls and menu items WithEvents. VB designer fields normally are, but I still need to look at the designer file for the form. If any field is plain Dim, Handles will not compile.

The generic ToolStripMenuHGM7XXX_DropDownItemClicked takes one Handles list covering the HGM6XXX, HGM7XXX, HGM4XX and HGM91XX–96XX submenus, plus HGM4XXXN, DeepSea and ComAp. This file has separate, identical handlers for 凯讯, 其他 and TC, so those each get their own Handles rather than joining the shared list. The 4G form folds them all into one sub, and I can leave this file's structure alone as long as every submenu is attached exactly once. The 其他 item also gets its Click wired to an empty sub. That is harmless, and the name stops being misleading. The one sub whose parameter is spelled "seder" is odd, but the name does not affect the binding.

The main risk is double subscription. If the designer or Load already adds any of these handlers with AddHandler, adding Handles makes them fire twice. For the menu handlers that is merely redundant. For Button1_Click it would open the config dialog a second time after the first is dismissed. So I need to search the project for AddHandler on these controls before relying on Handles. I also need to check that every submenu name in the long list exists on this form. The list mirrors the other forms, and a missing item will fail the build, which is at least loud.

As for behaviour, chkGPS here enables the coordinate fields when checked, while the 4G form disables them. I am only wiring events, not changing what the bodies do, so that difference stays for someone to reconcile separately. The CMM366_ET, CMM366_4G and CMM376_4G forms need the same wiring, and other cloud forms may have the same gap and are worth a look.

A test, probably a manual UI check, should confirm these points:
- Clicking cboContrType pops the menu at the cursor.
- Typing into the box changes nothing.
- Choosing a model from each submenu sets the box's Text and Tag together and updates the module-1 type in BigConfigList(6).
- Toggling CheckBox1 flips the enabled state of the port, baud and ID fields, and chkGPS does the same for longitude, latitude and altitude.
- Button1 opens the config dialog exactly once.